The F/M series report screen (screen 6) shows only a bold "Report" caption and nothing else. A user who reaches the last step of the workflow gets no project details, no outdoor unit list, no choice of report kind and no result grid. The screen should instead show the same report body the main design program offers, worked out for the F/M series, and fill it each time the screen loads. It should keep its place in the menu, its button highlighting and its behaviour of clearing the shared outdoor index on exit.

FM_Report_Form currently builds one Label in its own InitializeComponent and adds it to panel2. On Load it runs disp_Controls_Caption and ChangeMenuBtnBackColor, then sets the label text from Get_Language(this.DisplayNo, 0, 1, 1). The screen has no report content at all. That is the gap: the F/M shell reaches step 6 and stops at a caption.

The design program already has a report body in NewVRF.Forms.Report_Panel, the panel used on CF_Report. It holds the project labels, the outdoor list, the report kinds and the grid. I will host that panel rather than rebuild those controls in this form. I create it in the constructor, dock it Fill inside panel2, and call its Disp_Report on Load in place of the caption assignment. After that the hand-written InitializeComponent has nothing left to do. I drop it and move the Name assignment into the constructor. DisplayNo stays 6, and the Load handler still runs disp_Controls_Caption and ChangeMenuBtnBackColor first. I am probably relying on Disp_Report to read the shared row and handle an empty outdoor selection on its own, and I still need to check that it does.

The doc comment needs updating to say the report body now comes from the panel. The note about clearing the outdoor index on leaving stays, since that behaviour lives in the shell's Closing_Form. A test should open screen 6 and check three things: the Report_Panel fills panel2, Disp_Report runs on Load with F/M data, and the menu button highlighting matches DisplayNo 6.